Three behaviours of the geochemistry workspace and its data-source tree have no regression tests. Records whose nullable text columns (an assay's label, unit and description, and the descriptions of system objects, surveys, projects and batches) actually hold null must still load. Extracting old-style duplicates, where the duplicate is named after its reference plus a trailing "D", must remove only the duplicate from the survey table and copy single-precision values unchanged into the QAQC table. Renaming a survey chosen with the arrow keys and F2 must rename that survey, not the node clicked last. Tests should pin all three.

The test class already has a disposable GeochemProject fixture that gives me a workspace, a survey named "Soils" and a project. I'm adding three tests to it, one per behaviour. Each builds its data through the real workspace and the real geodatabase rather than mocks. Part of each failure lives in how values come back out of ArcObjects, and a mock would hide that.

For the null-text case, the Create* methods probably write empty strings or the values I pass, so they can't produce a true database null. I'm adding a small static helper, SetNull. It opens a table through FeatureWorkspace, walks every row with a non-recycling cursor, writes DBNull.Value into the named columns and stores each row. After creating an assay, a system object and a batch, I null the columns the schema leaves nullable in GS_GFA_AssayMeta, GS_GFA_System, GS_GFA_Survey, GS_GFA_Project and GS_GFA_Batch. Then I read each record back through its usual accessor: GetAssayByName, GetSystemObjByRef, GetSurveyByName, GetAllProject and GetBatchOfSurvey. The test pins that these calls don't throw on DBNull and that each property comes back as a C# null, not an empty string. Null is the honest reading of a missing value, and asserting it keeps the distinction from collapsing silently.

For duplicate extraction, I build an "Assays" table by hand with Sample, SurveyID, BatchID, duplicate and a single-precision Weight column. It holds one numbered pair: "100" with duplicate 1 and weight 2.5f, and "100D" with duplicate 2 and weight 3.5f. ExtractDuplicate should return true. GetAssayElementOfSurvey should then list only "100", so the reference stays and the duplicate leaves. The QAQC table's Weight column should read back exactly 2.5f and 3.5f as floats. Comparing against boxed floats with Assert.Equal on object arrays also pins the field type. If the copy widened the column to double or dropped the values, the comparison would fail. I keep the table to a single pair so that row order in QAQC is unambiguous. It would be worth checking whether the extraction guarantees an order before adding more pairs.

The rename case is about the control, not the workspace. DataSourceView tracks a CurrentTreeNode, probably set on mouse click. The keyboard selection is TreeView.SelectedNode. I load the view, set CurrentTreeNode to the project node and SelectedNode to the "Soils" node, which is the state arrow keys leave. I then raise the label edit. OnAfterLabelEdit is protected, so I invoke it through reflection with a NodeLabelEditEventArgs carrying the survey node and "Streams". That avoids needing a visible window or real keystrokes.

The assertions check both sides. GetSurveyByID must now return "Streams", and the project must keep the name "project", which I take to be the fixture's default. That should be confirmed against GeochemProject. The second assertion matters because the failure it guards against is renaming the wrong object, not just failing to rename.

The file will need using directives for System.Linq, System.Reflection, System.Collections.Generic, System.Windows.Forms and the ESRI geodatabase interop types, including FieldsClass and FieldClass. I still need to look at the top of the file to see which are already there. The control test also needs an STA thread or a WinForms-friendly runner, which is worth checking in the existing test setup.